The in-game GUI manager treats DoFrame's return value backwards. Elements that return false, such as the graph, are dropped after one frame when they should stay, and an element that reports it is done is kept. The "Loading..." screen should show while the Cell loads. The contract should be: return true when finished, and the manager drops it.

Right now InGameGUIManager keeps an element when its DoFrame returns true and drops it otherwise. The base InGameGUIBase.DoFrame returns false by default, so any element that doesn't override it, Graph included, is drawn once and then thrown away. The comment on the base class matches that "false when done" reading. But an element that just draws and has no end of its own needs to persist, so the default of false only makes sense if true means done. That is why I'm flipping the manager's test to drop on true and rewording the base comment, not changing every element to return true. Other DoFrame overrides still need a look so they agree with the new meaning.

I expect keeping the "Loading..." element alive to expose that CellGame._GetEndAnchor can run before control is looked up on the first frame. It needs a fallback transform when control is null. The unit test's ThreeFrames should finish when frames reaches 3. After four manager frames, the test should check that the graph drew on all four and that the element was called exactly three times before being dropped. A game test should then confirm "Loading..." shows over the Cell with trimTheFat off and that the Dungeon follows.